This file no longer compiles against the current common-data types. The interval-state checks, the registered-channel filtering used to build and read the average matrix, and some code that relies on default and mask members of the time and nodes-mode enums all fail to build. Other code expects those default and mask members to exist. I want the file to build again without changing behaviour. The tail-interval start and stop rules, the exclusion of channels registered as OFF, and the existing enum values should all stay as they are, so the session and matrix code can be built and tested again.

The interval code takes the tail's start only when its IntervalState has a Legal or LegalScreen bit, and its stop only when it has an Occurrence or OccurrenceScreen bit. It does this by ANDing IntervalState directly with IntervalMode members. IntervalMode is now a plain sequential enum in Ralvidor.CommonData. IntervalState is probably an integer, and C# will not apply & between an int and an enum, so the expression fails to compile. Casting each IntervalMode operand to int keeps the exact same comparison and gets it compiling. I also notice that IntervalMode's values are sequential numbers, not single bits (Occurrence is 7, Legal is 8). Whether these masks pick out the intended states needs its own look. Here I only make the existing expression build.

The matrix code has the same kind of break in two places. The first builds RegisteredUIDList and the second collects MatrixUID entries with matrix.GetIndex and GetWeight. Both iterate Input.Channels with var. Channels is probably a non-generic collection, so var gives object, and neither ch.Registered nor ch.UID resolves. Typing the loop variable as InputCompositeChannel makes foreach do the cast. Registered probably holds an int too, so I compare it against (int)ImpedanceAssemblyState.OFF, which is 0. Channels registered as OFF stay out of the list, and a channel that GetIndex cannot find (-1) is still skipped by the ind >= 0 guard.

In the enums, other code probably refers to a calculation-method mask and to default members. I add CalculationMethodMask as an alias of NodesMask (0xF0), so it covers the same upper four bits. I add UseDeviceTimeDefault as an alias of that enum's existing Default, and I add Default = Auto to TimeRetrieveTicksMode. I use aliases rather than new numeric values so that no stored or serialized value changes meaning. NodesMask also needs a trailing comma now that members follow it. Other files need matching fixes for explicit types and positional arguments, so the whole project has to build together.

A test should pin down a few things. A tail whose IntervalState carries the Legal or Occurrence pattern yields a non-null start or stop, and one without it leaves the side open as null. Channels registered as OFF are absent from RegisteredUIDList and from the matrix result. TimeRetrieveTicksMode.Default equals Auto, and CalculationMethodMask equals NodesMask.